Several things in the group camp misbehave. A unit with no valid row slot gets placed into a row as if it had one. Opening the inventory panel for the same unit twice makes each item update reload the items twice. After the camera tracker is switched off and on again, tapping a unit may no longer bring it into focus. The towns window marks a town as "take hero here" from its enum value alone, not from whether the player owns that town's hero. I want each of these to behave correctly and to be covered by camp scene tests.

Today `TownSlot.SetupFrom` sets the `TakeHeroHere` animator flag with `(int)info.City % 2 == 0`. That means every even-numbered town lights up and no odd one does, whoever the player owns. The fix is to apply the rule the slot's own `Awake` already uses: true for `TownCenter`, or for a town in `EachCityContainThisCharacter` whose hero is in `PlayerInfo.AvailableUnits`. I am reusing that lookup rather than writing a new ownership check, so that the two paths cannot drift apart again. Towns with no entry in the map fall through to false.

To test it, I enable Nehaliast through a `NewUnitEnabledDto` and open the towns window through the flag. I give the slot `townsInfo` for KnightBarracks and MoonWood, then call `SetupFrom` for each. KnightBarracks must read false and MoonWood true. That relies on MoonWood mapping to Nehaliast and on KnightBarracks' hero not being owned in the camp fixture, which I still need to confirm in the map. Under the old parity rule, the two towns only fail the test if their enum values fall the wrong way, and I should check that too.

The inventory panel's show path adds `OnUnitInfoUpdated` to `Player.OnUnitInfoUpdated` on every show. It counts on `Hide` or `OnDisable` to remove the handler in between. Calling `ShowPanelFor` twice while the panel stays open stacks two handlers, so one update reloads the items twice. Unsubscribing just before subscribing is the smallest fix, and it is harmless when nothing is attached yet. The test shows the berserker's panel twice and counts `OnItemLoadIntoSlot` across one boots upgrade through `CraftWindowLogic.UpgradeCurrentItem`. It waits for loads to pass one, runs ten more frames, and then asserts exactly one plus `PickedItems.Count`. The extra frames matter, because a duplicate handler might fire a frame later.

The camera case is a continuation of the existing focus test. I disable the tracker, run a frame, and re-enable it, then tap the slinger. It should become `CameraTracker.ObjectInFocus` within 60 frames. I probably need to look at how the tracker or the units hook their tap or focus handling across enable and disable, because something there does not come back. Relatedly, the shadow tutorial's `IsBerserkerInFocus` returns true for any focused object. I am tightening it to check that the focused object carries a `GameUnit` whose character is `AzgarBerserker`. Once the slinger can take focus again, that step would otherwise advance on the wrong unit.

For units without a row, I set the slinger's `SlotType` to `SlotType.Incorrect` and push the profile. I wait until the client's player model reflects the change, then build the camp scene. The slinger should sit at the scene root with no parent, and the berserker should still be parented under "Place". The placement code probably indexes rows by slot type, so it needs a look to make an unknown slot skip row parenting instead of landing in some default row. The test file needs the `StormTypes.BasicTypes.Inventory` import for `SlotType`.

The same pass also fixes neighbouring problems, each with its own test elsewhere. Shadow tutorial listeners are now removed in `OnDisable`, so a re-enable does not double-process taps. The per-step `TutorialComplete` analytics call is dropped. `SocialNetworkStatusMonitoring` keeps a nullable state so that the launch-time unpause does not prompt about an account change.